The wave counter moves on as soon as no enemies remain, even if the current wave is still spawning its planes. Killing the first plane early skips ahead and stacks spawn runs. A wave should only count as cleared once all its planes have spawned and been destroyed.

In WaveCreator and WaveEscape, Update checks only whether the "Enemy"-tagged count is zero. If so, it increments wave, rerolls x and z, and starts a new spawn coroutine. That coroutine spawns planes with an 8-second wait between them. So if the player clears the field during that gap, the wave advances again while the old coroutine is still running. I want a gate that is closed when a wave starts and opens only when its coroutine finishes. I'll reuse the existing `limit` field: Update requires `limit == 0` and sets it to 1 when it advances, and the coroutine sets it back to 0 after its loop. I'm making the same change in both classes.

Tests should pin this down. In the dogfight test, destroying the lone wave-2 enemy early must leave the text at "Wave : 2", and after "wait 8" exactly one enemy should exist. In the escort test, the wave advance is now gated by the 8-second loop. I'll wait it out before checking that the enemy is near EscorMove.current. That is where spawning actually happens, not waypoint w1. I'll also assert that "Wave : 1" holds when the fleet is disabled and nothing spawns.